Several dropdowns in forms list every named record in the business instead of only the records the field can hold. On an inter-account transfer, "Paid from" and "Received in" offer customers and employees alongside bank accounts, and so does a receipt rule's "If bank account is". An expense claim's "Paid by" offers customers. The business summary's "Groups to collapse" does not offer the chart's groups, including the built-in Assets, Liabilities and Equity. Each select should list only valid choices, so that users cannot pick a record the field cannot use.

GetReferences works out what a select should list from the field's name. It looks for a model type whose name matches the field, case-insensitively. If the name ends in Account and no type matches, that branch handles it. If a type is found, it keeps the instances of that type. Otherwise it falls back to every NamedObject, ordered by code and name. Fields such as PaidFrom, ReceivedIn, IfBankAccountIs, PaidBy and GroupsToCollapse are named for their role, not for a type. So they fall through to the "every named record" fallback, which is why customers and employees appear where only a bank account makes sense.

Renaming the properties to match type names is not an option, because the field names are part of the forms and the stored data. I would rather give GetReferences a small set of known role names. PaidFrom, ReceivedIn and IfBankAccountIs are rewritten to nameof(BankOrCashAccount), and the existing type lookup then does the filtering. PaidBy can hold more than one kind of record: a payer, an employee or a capital account. For it I combine the results of recursive calls for ExpenseClaimsPayer, Employee and CapitalAccount. Each part stays sorted, but the combined list is grouped by kind rather than sorted as a whole, which I think reads reasonably.

GroupsToCollapse is different. The built-in Assets, Liabilities and Equity are probably not stored records, so querying ApplicationData would miss them. Instead I build the ChartOfAccountsModel for the file and walk its BalanceSheet and ProfitAndLossStatement items. A recursive helper yields each Group followed by its nested groups, so a subgroup sits right after its parent. The result keeps chart order and is not sorted by name, because that matches how the chart reads.

The test should set up a bank account, a customer, an employee and a custom balance-sheet group under Assets. It should then check each select's options exactly, including the empty first option where there is one. The transfer and receipt-rule selects should offer only the bank account. PaidBy should offer the employee but not the customer. GroupsToCollapse should list Assets, then Current assets, then Liabilities and Equity, which pins down both the nesting and the order.